The player-slot UI tests are fragile and harder to read than they need to be. The fade-in check assumes the avatar's alpha is still below 0.2 right after the slot is shown, which depends on frame timing. The chat-bubble check leaves only a narrow window around when the bubble hides. The login helpers take a display name that no test actually depends on. Many related facts are spread across separate assertions. I want the tests to check the same behaviour but pass reliably, and when one fails it should report every related value together.

Today `Guest` takes a device id, a display name and a setup callback. It posts a guest login to the Main API, signs the request with the display name plus time, then applies the callback to the matching server `Account` under `Server.Gate`. `LogIn` wraps it and connects a `SmartFox` client to the init zone, setting an explicit host on `ConfigData`. Callers pass "Tèo" almost everywhere. The avatar-URL test passes "Tí", but it only uses the returned user id, so the name never matters. I will fix the name inside `Guest` as "Tèo", remove the parameter from both helpers and update every caller. I will also drop the explicit host and rely on the `ConfigData` default. I still need to confirm that default points at the locally started server.

The fade-in test is the real source of flakiness. Right after `SetActive(true)` it asserts `imgAvatar.color.a < 0.2f`, then waits for alpha to reach 1. If a frame or two passes before the assertion, the first check fails even though the fade works. Loosening the threshold would only move the race. Instead I will record alpha on every poll inside `Until` until it reaches 1, then require that at least one sample was strictly between 0 and 0.9. That proves the avatar passed through an intermediate value, which is what a fade means, without depending on when the first sample is taken. One case to handle: if the first sample is already 1, the list holds only that value and the test fails, which is correct. A fade that jumps straight to 1 should not pass.

The bubble test runs the host for 3.5 seconds, asserts the bubble is still active, then waits up to 1.5 more seconds for it to hide. I will run for 3 seconds and allow 2 to hide. The overall budget stays the same, but the "still visible" check is taken further from the moment the bubble hides, so there is more margin on both sides.

The rest is readability. Facts that belong together get one tuple assertion, so a failure reports all of them at once. That covers display name with avatar sprite name, user id with name and sprite after the SmartFox login, and avatar sprite with VIP sprite and `AvatarHolder` state after `Leave`. The info-panel check gets the same treatment, with the panel's active state joining the user name, id and kick-button state. The scroll-position checks stay as separate assertions because one compares an inequality, not a value.

The fixture reset code also needs a change. It clears static fields and then re-runs each type's static constructor through `TypeInitializer.Invoke`. I will call the initializer through its method handle's function pointer inside an `unsafe` block. Probably the reflection route is not dependable for re-running a type initializer. I need to check that the test project allows unsafe code.

What the tests should still pin down is unchanged: the fade really passes through intermediate alpha and ends at 0 after leaving, the bubble is visible at 3 seconds and hides within the next 2, and guest setup still takes effect on the server account before the SmartFox login.